This file no longer builds against the reworked structure and placement-config code: the current-structure lookup returns a different type, and placement type numbers are now wider than a short. The mine check and clue drops should compile again and behave as before.

In the mining path I call Structure.GetCurData(ref X, ref Y) and store the result in a StructureData local. Then I test TileData(X, Y).IsPlayerChange against the mask 4 and return early when that bit is set. GetCurData now probably hands back a StructureArea, which also exposes TileData. So I only need to retype the local. The mask test and the early return stay exactly as they are; the enum notes already say StructureArea ORs (int)FurnitureDirector, which is 4, into IsPlayerChange. I could write var instead, but an explicit type keeps the file readable.

In AddClueDrop, ConfigPlacement.getType probably returns int now. C# will not narrow int to short implicitly, so the local becomes int. The type == 102 test works the same with the wider type. Other callers of getType may still store the result in a short, and they need a look. A test should check that a tile with the 4 bit set is not mined, and that only type 102 adds a clue.